The customer adapter has three problems. Its search and lookup methods leave the database connection, and sometimes a data reader, open after they return, so connections build up over a session. The name autocomplete crashes when any member has a NULL first, middle or last name. The member search cannot find a member by exact ID, because the ID is only ever compared against the wildcard-wrapped search text. I want every lookup to release its connection when it is done, members with incomplete names to be left out of suggestions instead of causing a failure, and exact ID searches to work.

Right now the DataTable helpers call `adapter.Fill` on `dbConfig.conn` and return without closing it. The reader-based methods, the count and the two `AutoCompleteStringCollection` builders, read through `dr` and return with the reader and the connection still open. The fix is to close `dr` and then call `dbConfig.Close_Connection(dbConfig.conn)` after the read loop, and to make the same close call after each `Fill`. The reader has to be closed first, because MySQL refuses new commands on a connection that still has an open reader, and these methods share one connection. I am following the `Close_Connection` pattern the other adapter already uses after its autocomplete loop rather than rewriting these methods around `using` blocks. That keeps the change small and consistent.

The autocomplete crash comes from `CONCAT`. If any name part is NULL, `CONCAT` returns NULL, and the reader hands back `DBNull.Value`. The cast `(string)dr["name"]` then throws. I could change the SQL to use `CONCAT_WS` or `IFNULL`, but `IFNULL` would produce suggestions with stray spaces. Skipping `DBNull` rows keeps the suggestion list clean. The sibling `GetName` in the other adapter has the same cast, so it gets the same guard, and its doc comment should say such members are left out instead of saying the cast fails.

The member search binds `@searchKey` as `"%" + searchKey + "%"` and also compares it with `memberId=@searchKey`. That equality is against the wildcard string, so it can never match an ID exactly. I will add a separate `@memberId` parameter bound to the raw key, and leave the LIKE on the full name unchanged.

Tests should check three things. An ID search returns that member. A member with a NULL middle name produces no suggestion and no exception. Calling these methods repeatedly does not exhaust the connection, and each call leaves `dbConfig.conn` closed afterwards.